Two things are wrong with the product panel control. First, the "Auditoria de Informativos" and "Auditoria de Notas Fiscais" panels report item clicks as if they came from the Auditor Fiscal panel, so the host can't tell a click on dashboard_informativos from one on dashboard_auditor. Each of these panels should raise its own item-click notification, including to COM clients. Second, every time a panel is opened or replaced, the old rows and their button images stay allocated, so memory and GDI handles grow over a long session. Switching panels should release what the previous panel held.

The file keeps a table of panels. Each entry names a "Class/eventName" target and the item keys that panel shows. Today both AuditoriaInformativos and AuditoriaNotasFiscais route to "itemClickAuditor", the same event that dashboard_auditor and menu_cruzamentos use. The switch that maps an event name to a delegate has no separate case for them, so the host gets an itemClickAuditor call with an item index. That index lines up with Auditor Fiscal items, and a click on consulta_auditoria_nfe is misread. The fix is to give each panel its own event name in the table: itemClickAuditoriaInformativos and itemClickAuditoriaNotasFiscais. Each needs a matching public event field and a case in the dispatch switch. If I add only the table strings and skip the switch, evento would stay null and the click would be dropped silently.

Because the host reaches this control through COM, the events interface also needs two new methods. I'll use DispIds 15 and 16, which sit free between 14 (EFDReinf) and 20 (the ReformaTributaria search). The host application then has to handle these two new events. Anything that handled the Informativos and Notas Fiscais clicks under itemClickAuditor will need a look, since those clicks no longer arrive there.

On memory: when the panel is rebuilt, panelProduto.Controls.Clear() only detaches the children. It does not dispose them. Each row holds buttons whose normal and hover images are Bitmaps loaded from disk, so every panel switch leaks them. I'll dispose the children before clearing, walking backwards by index, because disposing a control removes it from its parent's collection and a forward foreach would skip items. Disposing a row does not free the Images assigned to its buttons, so each item button also needs a Disposed handler that frees its normal and selected images, each guarded against null. The search button gets the same treatment for its Image. I considered disposing images inline during the teardown loop instead. Tying cleanup to Disposed keeps it next to where the images are created, and it also covers disposal of the whole control.

The same leak pattern shows up in the button and toolbar classes. There, swapping BackgroundImage drops the old image without disposing it, and Image.FromStream keeps a dependence on the stream that gets closed right away. Those places should copy into a new Bitmap inside using blocks and dispose the previous image after the swap. One edge case: the hover delegates reassign botao.Image between the two cached images and never dispose them. That is correct, because the images must live until the button itself is disposed. Disposing them on MouseLeave would break the next hover.

The parameterised test that opens each panel and checks the clicks should now expect, for example, dashboard_informativos:itemClickAuditoriaInformativos(1) and consulta_auditoria_nfe:itemClickAuditoriaNotasFiscais(2) instead of itemClickAuditor. That confirms the table, the event fields and the switch are all wired together. It would also be worth checking that after switching panels the previous row controls report IsDisposed.